Callers of the field dictionary cannot look up a field by its numeric ID, cannot easily find a table's identity field, and iterating it with For Each yields raw dictionary entries instead of clsField objects. Field lookups by ID, identity-field retrieval, and direct field enumeration are needed.

Today clsFieldDictionary is keyed by field name, because Add stores each clsField under value.Name, and Contains looks up by name. Code that holds a field ID, such as a caption or search form working from clsField.ID, has to loop over the values itself. For Each over a DictionaryBase enumerates DictionaryEntry pairs, so writing "For Each objField As clsField" fails at run time. The clsField type now exposes IsIdentityField (its name is "ID"), and callers will want that field directly.

I keep the name key and add a default Item(Integer) that searches the values linearly. Re-keying by ID would break Contains and the name-based Add. Tables hold few fields, so the scan is cheap. Item and GetIdentityField return Nothing when nothing matches instead of throwing. I shadow GetEnumerator to return Dictionary.Values' enumerator. Any existing caller that iterates DictionaryEntry probably breaks and still needs a look. Tests should cover lookup by a present ID and by a missing ID, a table with no field named ID, and For Each yielding clsField.